The async import path does not behave like the synchronous one. When a record fails during an async import, the error goes to the import error table, but the importer's LastError stays unset, so callers that check LastError see nothing. The async import can also dispose the cloned change-writing core while a background write is still running. I want the async import to report LastError the same way the sync path does: the external ID, protocol identity, action and error text. It should also finish any pending write before it releases that core, so async imports are reliable and easy to diagnose.

In the async import, WriteImportErrorAsync builds an error description and inserts it into the import error table. It never touches _LastError, so the async LastError stays empty. A comparison test that runs both paths can check that the row counts match, but not the reported error. I'll set _LastError inside WriteImportErrorAsync in the form "ExternalID: …, ProtocolIdentity: …, Action: …, Error: …", using the full exception text. The test should assert that async.LastError contains "ExternalID: M2", the record that fails in that scenario. I still need to check that the sync writer uses the same format.

The second problem is in the record loop. writeChangeTask is declared inside the try, and the finally disposes writeChangeCore.DBEngineMod. If the last write task is still running when the loop ends or throws, it can hit a disposed engine. I'll hoist writeChangeTask above the try, starting as Task.CompletedTask, so the finally can wait on it before disposing. I'll wait with Task.WhenAny over that single task rather than awaiting it directly. WhenAny returns when the task finishes, faulted or not, and never throws. So a failed background write cannot replace the exception that is already leaving the try. Any errors from the write itself probably need handling where the task is created; that needs a look.

Finally, the node-release cleanup in both the sync and async paths checks and releases info. The object actually meant there is _info, so both places should test _info for null and for its node state (ParentNode in one place, IsNodeReleased in the other) and call _info.releaseNode(). I need to confirm how _info is declared and assigned.